The compare report's "excel" download currently arrives as an XLSX workbook. Users want it as a plain CSV file that opens in any spreadsheet tool or text editor and that simple scripts can read. The download should still list each compared file path, such as src/a.cs.

Right now the test reads the bytes under download["excel"] as a workbook: it wraps them in a MemoryStream and runs MiniExcel.Query with ExcelType.XLSX, then checks that some row value equals "src/a.cs". The export side therefore builds an XLSX. Once it writes CSV instead, the XLSX parse no longer fits those bytes, so the test has to change along with the export. The export code itself lives elsewhere and still needs a look. I am keeping the "excel" key so existing callers and the download naming don't break, even though the content becomes CSV.

I'll keep using MiniExcel rather than splitting lines by hand. Querying with ExcelType.CSV goes through a real CSV parser, so the test still works if a path is quoted or has commas. The test should check that the rows, parsed as CSV, contain "src/a.cs" among their values. The PDF assertions stay as they are.